When the text control client application fails in ExecuteAssembly after the startup delay has already passed, StartTextControlApplication silently drops the exception. The failure should still reach the caller through the error event, so that late startup crashes of the client get reported and are not lost.

Right now StartTextControlApplication runs ExecuteAssembly on a worker thread. That thread stores any exception in the captured variable error. The launching thread sleeps for delayBeforeRegisterDomain and then checks error once to decide whether to attempt registration. If the exception is thrown after that check, it is written to a variable nobody reads again, and the failure vanishes. The existing comment on the catch block already admits this.

I'll have the worker decide at catch time which path an exception takes. The launcher sets a delayPassed flag right after the sleep, and both threads access it under a shared lock. An exception thrown before the flag is set keeps the current behaviour: it is stored in error and the post-delay check picks it up. An exception thrown after the flag is set goes to RaiseTextControlErrorEvent with the method name and e.Message.

The lock covers the race where the exception arrives exactly as the delay ends. Without it, one exception could be dropped entirely. I call the event outside the lock so that a handler cannot block the launcher while it tries to take the lock.

I should also check that RaiseTextControlErrorEvent tolerates being called from a non-UI worker thread, because handlers probably touch UI.

A test should cover two cases. An exception thrown inside the delay must surface only through the existing error path. An exception thrown after the delay must raise the event exactly once.